When the daily-reward calendar is rebuilt, day cells that are hidden stay hidden. This happens after a shorter month hid the trailing days, or when the cells start out inactive. Every day of the current month should be visible each time the calendar is drawn, so players can see and sign every day.

CreateCalendar hides the cells in dayControllerArr that fall beyond the month's length. For the days inside the month, it computes a position from getLocalPositionByWeek and calls Init, and never switches the cell back on. So visibility only ever goes one way. A cell hidden while drawing a 28-day month stays off when a 31-day month is drawn later. The dialog now takes a CalendarController field instead of instantiating cells from a prefab, so the cells probably come from the scene and may be inactive at that point too.

I'll make the calendar own visibility fully. Each in-month cell gets activated right before its Init, beside the existing hiding of the rest. I'll also note this in the summary comment. Re-enabling every cell from DialogDailyReward would split the rule across two classes, so I won't do that. Activating before Init lets the cell's own Awake/OnEnable run before it is initialised; I should check that Init copes with that order. A test should draw a 28-day month and then a 31-day month, and expect cells 29 through 31 to be active and correctly positioned. It should also check that inactive cells show up on the first draw.